A monthly recurrence on the 31st breaks when its series starts in a shorter month. Starting on 10 February 2026, it should fall on 31 March, 31 May and 31 July, skipping months without a 31st. Instead, every later month is treated as lacking that day, and the occurrence count is off. The "last day of month" (-1) rule also needs coverage so it keeps working.

In the monthly expansion, the guard that drops an invalid month day compares dayMonth against DateTime.DaysInMonth for startDate's year and month. It does this no matter which month is being generated (forYear, forMonth). So a series starting in February rejects day 31 for every month, since February never has 31 days. The fix is to apply that guard only when generating the start month itself. Months that really lack the day still need to be skipped, and the existing "by date" expectation of Jan 31, Mar 31, May 31 shows that happens. I still need to check which other check filters them for the later months. The occurrence-count routine has a related fault. It builds day1 with ICDaySpec.GetMonthDayDate for date1's month even when that month has no such day. I'll first check whether date1's month contains the day. If it doesn't, I'll drop one occurrence from the interval count and not rely on that date.

Negative days such as -1 never exceed the month length, so they probably pass the guard either way. I'll still add a "last day" case expecting Jan 31, Feb 28, Mar 31, so that tightening the guard can't quietly break it. The key test is a monthly rule on the 31st starting 2026-02-10. Its first three dates should be Mar 31, May 31 and Jul 31. That confirms February is skipped, later 31-day months are found, and April and June are passed over.